Take out the two experimental sweep switches, trace smoothing and high-resolution sweep. Sweeps should always use the channel's own point count and unsmoothed levels, the saved app state should stop carrying those flags, and the Experimental dialog should keep existing but offer no settings for now.

AppState holds two flags, IsTraceSmoothingEnabled and IsHighResolutionSweepEnabled. ExperimentalSettingsViewModel forwards them and relays AppState's PropertyChanged, and ExperimentalSettingsDialog shows a check box for each. Sweep() reads the flags. With high resolution on, it asks the instrument for channel.Points * 2 - 1 points. With smoothing on, it averages each level with its neighbours. So traces can carry a point count that differs from the channel's configuration. I am dropping the feature completely rather than hiding the check boxes. Leaving dead flags in AppState would keep Sweep() branching on settings nobody can change.

In AppState I delete both fields and properties. The view model becomes an empty context class whose summary says nothing is offered yet. The dialog keeps only its title, and the Xamarin.Forms using goes. Sweep() passes channel.Points straight to Instrument.Sweep and the returned levels straight to AddSweep. Old saved state may still hold the two flags. How the loader treats unknown keys still needs a look. Tests that toggle these flags have to go: the switch-persistence test, and the step in the dialog walk that taps Experimental and then resets appState. What should stay pinned is that a sweep yields exactly channel.Points levels.